The Core code still refers to the ladder unit-type enum by its old member names, and these no longer line up with how Common defines the types. In the value-description code, the Modbus table cases (read coil, read disperse, read holding, read input, and the single and multiple writes) probably do not match the unit types the Modbus code mapping actually assigns, so the Modbus code label is likely never found. Every reference in Core should use the current enum names, so the project builds and each Modbus table unit shows its proper label.

Here, when a value's parent unit is a Modbus table unit, the code switches on `ladval?.Parent?.Type?.E` and returns the matching `Common.Properties.Resources.ModbusCode_*` string. The cases are `Modbus_ReadCoil`, `Modbus_WriteMultipleValue` and so on. The mapping from `Enum_ModbusCode` to a unit type, though, hands out `ModbusRead01_LowUse` through `ModbusWrite16_LowUse`. So the units this switch inspects are probably typed with members it never tests. When nothing matches, control falls through to the `GetSDOModbusSystem(ladval)` path and the table label is lost. The root cause is that the unit-type enum now has one canonical member per Modbus table function, but Core never moved over to it.

I could add the `_LowUse` members as extra cases next to the old ones. That would keep two names for one concept, though. The enum's current names are the uppercase `MODBUSTABLE_*` members, so I switch both this switch and the code mapping to them. The eight cases stay one-to-one: `MODBUSTABLE_READCOIL` maps to `ModbusCode_ReadCoil`, and the others follow the same pattern. The resource strings themselves do not change. One thing to keep in mind is that the mapping's default branch returns the read-coil type, so an unknown code will show the read-coil label here.

The rest of Core needs the same sweep. `BLOCK_BEGIN` becomes `BLOCK`, `SRET` becomes `RET`, `UIP` becomes `TCP_CONNECT` and `EIP` becomes `DESTIP`. `NONE` and `UNTYPED` become `NULL`, `LINE` becomes `HLINE`, `SDOModbusItem` becomes `SDO_MODBUS_VIRTUAL_ITEM`, and `STBundle` becomes `STB`. These renames touch the STL checks, the FBD converter, ladder alignment and the SDO Modbus items, and other files probably need a look too. A test should build a unit from each `Enum_ModbusCode` through the mapping and check that this code returns the matching `ModbusCode_*` resource.